The networking and UI code uses an unclear identifier, "jalvonor", for message objects, message IDs and related helpers such as `jalvonorID`, `ReceivePlayerInfoJalvonor` and `SetJalvonorById`. It makes send paths hard to read and search. We want plain, consistent "msg" naming across the codebase, with behavior unchanged.

In this guild dialog, the rename handler builds a `GoodsNameChangeRequest` in a local called `jalvonor` and sends it with ID 229002. `OnClickReIcon` does the same with a `ReqUpdateIconMessage` and ID 230058. The name says nothing about what the variable holds. The same word also appears on generated message members (`jalvonorID`), on locals inside `TCPConnection`, and on methods in `LoginSystem` and `ProtoMessageFinder`. Renaming only this file's locals would leave the codebase inconsistent, so I'll rename everywhere: locals become `msg`, the ID property becomes `msgID`, and the helpers become `ReceivePlayerInfoMsg` and `SetMsgById`.

This is a pure rename. The hardcoded IDs, field assignments and `HideSelf()` calls stay as they are. The risk lies in the declarations. The property on the generated proto classes and the renamed methods must change together with every caller, or the build breaks. I still need to search for any leftover "jalvonor" references, including reflection or string lookups. A clean compile, plus a quick check that guild rename and icon requests still reach the server, should cover it.